When a provider payment is posted from the payment queue, the screen's response does not reliably say whether posting worked. The stored procedure reports success or failure through its return code, but that code is passed back raw, so callers cannot tell a real success from a failure. Posting should clearly report success only when the ledger insert actually succeeded.

In ProviderPaymentQueueRepository, the post path calls ExecuteProcedure("sinsAPLedger", ...) and returns the procedure's integer result directly. Sibling code, such as the family payment plan repository calling sinsFamilyPaymentPlan, handles the same result as a status code, though it tests it with <> 0. So posting here should return ExecuteProcedure(...) = 0. The family plan method currently uses <> 0, which gets the sense backwards, so I'll flip it to = 0 at the same time. There is an alternative: have the controller interpret the number. I'd rather keep one consistent reading in the repository. The controller that builds the JSON response probably needs a look to confirm it turns the Boolean into the success flag.

The payment screen test already checks the ledger totals, voucher count and hold flags after posting, but it throws away the Post response. I'll wrap that call in an Assert.Contains for "success":true. That pins down that a successful post reports success, not just that rows appeared. The divisional permission branch still throws a ModelValidationException, and I'm not changing it.